When a saved configuration dates from before daily events existed, it has no daily events list. Reading the day's event definition then fails instead of treating the day as having no event. Configurations of that kind should simply yield no daily event.

Right now the Definition property of DailyEventManager calls Find directly on configurationManager.Config.DailyEvents and returns the definition whose GetDayID matches DayID. A configuration kept from before daily events were configured probably deserializes with DailyEvents left null. Calling Find on it then throws a null reference instead of producing the documented "no event today" result of null. I treat a missing list the same as an empty one. I pull the list into a local, return null when it is null, and otherwise keep the same Find. That needs the System.Collections.Generic import for List. I also update the doc comment to name this case.

I could instead default the list when the configuration loads. But guarding inside the getter keeps the fix in this file, and callers that already handle a null Definition keep working. Other readers of DailyEvents, if there are any, still need a look. A test should load a configuration with DailyEvents set to null and expect Definition to return null without throwing. A second test should check that a populated list still returns the entry matching today's DayID.